Wrapper view models for shared entities such as vessel agents and crew search results should live in the common view-model base, so screens in different modules can reuse them. Files should import that namespace and drop stale imports, leaving behaviour unchanged.

This view model, in the MarineMaintenance start area, imports EvraTo.DataServices.Shared.Contracts.Marine.Common, but it does not import EvraTo.Framework.Common.Module.ViewModelBase. The entity wrappers that modules share, such as the new VesselAgentViewModel around VesselAgent and CrewSearchResultViewModel around CrewSearchResult, are going into that common ViewModelBase namespace. This file probably needs that namespace for a wrapper it uses. VesselAgent itself resolves through Contracts.Common, which stays imported. So I swap the Marine.Common import for the ViewModelBase one. I will not fully qualify the type at each use. Other files in VoyageReporting, OfficeManagementOfChange and MarineMaintenance get the same cleanup of unused usings.

The risk is name resolution. If a type of the same name exists in two imported namespaces, the compiler reports it as ambiguous. If this file still depends on something from Marine.Common, it will fail to build. I need to check every reference that used to resolve through the dropped namespace. There is no runtime change, so the real test is a clean build of every touched project. It is also worth a quick check that screens built on the wrappers still open and bind.